The JSON wrapper model types compare their stored JSON text without regard to letter case in Equals, yet hash it case-sensitively. As a result, wrappers that count as equal can produce different hash codes, which breaks dictionaries and sets keyed on them. Equality should be case-sensitive so that it agrees with GetHashCode.

Equals currently calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. So two wrappers whose text differs only in letter case are equal under Equals but can hash apart, which breaks the Equals/GetHashCode contract. The case-insensitive compare is also questionable for JSON itself, because string values that differ in case really are different data. I could instead switch the hash to a case-insensitive one such as StringComparer.OrdinalIgnoreCase, but that would keep treating different payloads as equal. Switching Equals to StringComparison.Ordinal fixes the mismatch and the semantics together.

The same pattern recurs across many model wrappers, so each one needs the same edit. The comments that talk about ignoring case, or about the hash disagreeing with Equals, must be corrected. The remaining caveats still hold and should stay: whitespace and key order still affect equality, and a null _jsonString still throws in GetHashCode. A test should check that JSON differing only in letter case is unequal, that identical text is equal and hashes the same, and that a null input returns false.